The helpers in the static CollisionExtensions class, AreContactNormalsApproximatelyInDirection, CanRigidbodyReceiveForce and CanRigidbodyExitForce, can only be called as plain static calls that pass the Collision or Collider in. That is awkward at call sites. Callers should be able to invoke them directly on a Collision or Collider, the way the class name suggests.

CollisionExtensions is a static class, but none of its methods has the `this` modifier on its first parameter. So a caller must write CollisionExtensions.CanRigidbodyReceiveForce(other, out rb, out go) rather than other.CanRigidbodyReceiveForce(out rb, out go). The fix is to add `this` to the Collision parameter of AreContactNormalsApproximatelyInDirection and to the Collider parameter of the two force checks. The method bodies, including the strict angle comparison and the kinematic/CarryObject condition, stay as they are. PhysicsExtensions.FindCollidersCollisionsByMask gets the same treatment, and a new GameObjectExtensions class follows the same pattern, so the utility classes behave consistently.

Adding `this` is source-compatible, because existing static-style calls still compile. Nothing is forced to change, but call sites can probably be simplified to instance syntax, and that is worth a look. One risk: a Collision or Collider type elsewhere that already has a member with the same name would win over the extension, so I should check for that. A test should call each method with instance syntax and confirm the result matches the static call, including the warning-and-false path when there are no contacts.